The bird state classes name their state ids through several different enums, and some use names that probably don't match any defined member. The build breaks, or transitions point at ids no state registers under. Every bird state should register and switch using one consistent set of ids.

Right now the Ostrich boss call-in state registers as BIRD_STATES.OstrichBossCallingInOtherBirds. After picking BossAttack, it jumps to OstrichBoss_CineMatic or OstrichBoss_Amorpheous. The sibling states are spread across cBird.STATE, Chicken_StateID, StateIDs and cBird.BIRD_STATE. That makes it hard to see whether a SetStateById target is ever registered. I want BIRD_STATES to be the only vocabulary for ids. This state will register as BIRD_STATES.OstrichBossCallInOtherBirds, and I'll confirm that member exists in the enum.

For the two follow-up transitions, I'm sending the boss back to StandingLeft or StandingRight. Those are ids that real state classes register under. I'm not inventing cinematic or amorphous ids that, as far as I can tell, no state class uses, though that still needs a look. The other bird states (walking, standing, chicken and turkey attacks) get the same renaming, so all of them have to move together.

A test should check two things. First, every constructed state has a distinct mStateId. Second, each SetStateById target resolves to a registered state. BossAttack 0 should land in StandingLeft and 1 in StandingRight. The range BossAttack is drawn from is worth checking, since the switch handles only those two values.